When files are merged in batch mode, a file whose fields clash in type with the others is skipped, but a warning listing the rejected files still pops up. That blocks unattended runs. Batch mode should skip such files without showing any message.

Today, after the merge loop, any non-empty incompatibleFields builds a warning. The warning starts with the SomeFilesHaveIncompatibleFieldsAndWereNotMerged resource and lists each rejected path with its conflicting field names in parentheses. It is then shown to the user. The size and field-count warnings earlier in this method already stay quiet when Globals.s_batchMode is set, so this one is the odd one out. I'll add the same condition, !Globals.s_batchMode, to the guard and note that parity in the comment. This is better than building the text and then dropping it further down. The rejected files are still left out of the merge either way; only the message is suppressed.

The Combine path in the other merge routine has the same message shown with MessageBox.Show. It needs the same guard. The test should create a file whose PATIENT_ID is an INTEGER, run Combine in batch mode, and check that only one isolate is merged. It should also use a timer that closes any modal form and records its title, then assert that nothing was recorded. The flag has to be reset in a finally block.